The fast number parsers (int, uint, long, ulong, short, ushort, double, float) and the cookie parser's domain and path fallbacks all depend on null being treated like an empty string. Today that dependence is hidden behind a helper whose name says only "empty". A reader cannot tell that a null string is guarded against before it is pinned, and the guarantee would silently break if the helper's meaning were narrowed. I want these call sites to state plainly that null and empty are both handled. Null or empty input must keep returning 0, and cookie attributes must keep their fallbacks.

Each Fast*Parse method first checks `src.IsEmpty()` and returns 0. Only then does it pin the string with `fixed` and walk the characters through a pointer. The comment there already says that "no number" and 0 cannot be told apart. The cookie parser does the same: an empty domain value falls back to the host, and an empty path falls back to "/". Both places need null to count as empty. If a null reached the `fixed` block, the pointer walk would probably start from a null pointer rather than return 0. The name `IsEmpty` does not say that null is covered. `IsNotEmpty` is defined as the negation of `string.IsNullOrEmpty`, and I still need to confirm how `IsEmpty` itself is defined.

I will add a small inlined extension, `IsNullOrEmpty`, that forwards to `string.IsNullOrEmpty`, and switch these call sites to it. I could call `string.IsNullOrEmpty(src)` directly, but these files use the extension-method style throughout (`IsNotEmpty`, `TrimFast`, `IfEmpty`), so an extension keeps that style. The contract is then written where it matters, and it no longer rests on whatever `IsEmpty` does. Other callers of `IsEmpty`, such as `IfEmpty` (whose summary promises null-or-empty) and the subtitle path check in the player, still need a look. Any that truly rely on null handling should probably move as well.

Whitespace-only input such as " " is neither null nor empty. It still goes through the pointer parse, and that path stays as it is. Tests should check that every Fast*Parse returns 0 for both null and "". They should also check that a cookie with an empty or missing domain value gets the host, and an empty path gets "/". A direct test of the new helper should cover null, "", " " and "a".